When the climbing gear component sits on the player object and nobody wires its player reference in the inspector, the dash throws a null reference. The gear should find the player it is attached to without manual setup, so prefabs and spawned players work as they are.

In its startup code, ClimbingGearSystem already looks up StaminaSystem on its own GameObject. It does nothing like that for `player`, which must be set in the inspector. The dash coroutine calls `player.GetComponent<CharacterController>()` and `player.transform.forward`, so an unassigned `player` throws there. Players now spawn from a prefab, probably a networked one, and a scene reference set by hand is easy to lose that way.

I'll fill `player` with GetComponent<PlayerTraversalController>() only when it is null. I won't overwrite it unconditionally the way stamina is overwritten, so a reference set on purpose in the inspector still wins. I'll also update the comment in the dash so it covers both sources. If the component is not on the player object and nothing is assigned, the dash still throws; I'm accepting that. A test should put both components on one object with a CharacterController, leave `player` unset, and check that the dash moves that object.